The menu UI script that builds the material options and switches between item menus has confusing local names. Some are copy-paste leftovers: the loop that builds ceiling material options calls its instance "panelOption". Some are temporaries that exist only to be passed on once, such as the per-prefab "SO" locals in the master-prefab setup and the "tempTitle" strings. The handler parameter "itemType" holds an item, not a type. I want the file to read clearly, with names that match what they hold and no pointless temporaries. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Right now the ceiling-texture loop instantiates `ceilingMaterialPrefab` under `contentParent` and names the result `panelOption`. It reads the `CeilingMaterialItemPrefab` component from it, sets it up with the scriptable object and toggle group, turns on the first toggle, deactivates the object and adds the component to `itemPrefabs`. The name is probably copied from the panel-material loop. Anyone reading the ceiling code would think it is handling panels. I'll rename it `ceilingOption` at its three uses. Nothing else changes there.

`SetUpMasterPrefabs` declares six locals: `layoutSO`, `panelSO`, `ceilingSO`, `flooringSO`, `handrailSO` and `buttonSO`. Each gets one `GetComponent<ItemPrefabBaseClass>()` result and is added to `itemMasters` straight away. The "SO" suffix is also wrong, because these are MonoBehaviour components on prefabs, not ScriptableObjects. I could rename them. But since each is used exactly once, putting the `GetComponent` call directly inside `itemMasters.Add` is clearer. The order stays layout, panel, ceiling, flooring, handrail, button. That matters because other code may index `itemMasters` by position, so I keep the order exactly. A null from `GetComponent` would still be added as before, so that edge case is unchanged too.

In `OnSelectItemTypeUI`, the parameter `itemType` is an `ItemPrefabBaseClass` instance. The method calls `GetType()` and `GetMenuTitle()` on it, so calling it a "type" is misleading. I'll rename it `item`. That touches the `GlobalWebData.currentMenuType` assignment, the title string and the `GetType()` comparison in the loop. The parameter name only matters to callers that use named arguments. It is probably wired up as an event handler through `UIEventBridge`, so the signature stays compatible. I should still search for any named-argument calls.

Both this handler and the later block that uses `itemMaster` build a `tempTitle` string and assign it to `titleText.text` on the next line. I'll assign the interpolated string directly. The text stays the same, "You're editing {title}.", so the visible UI does not change.

Several other scripts get the same treatment at the same time. They remove an unused `MaterialID` lookup, rename `firstPanelIsOpen` to `anyPanelSelected`, drop a redundant `.ToString()`, rename `json2` to `quoteJson`, and clarify names in the camera orbit and zoom code. This file needs nothing from those changes, and it adds no new members or serialized fields. Renaming locals and parameters does not touch Unity serialization, so no prefab or scene references break. Only fields would matter there, and none are renamed.

None of this changes behaviour, so testing is about proving equivalence. An edit-mode test of `SetUpMasterPrefabs` with stub prefabs should check that `itemMasters` has the six components in the same order. Selecting a menu should set `currentMenuType` to the item's runtime type, set the title to "You're editing …." using the item's `GetMenuTitle()`, and activate only the `itemPrefabs` of a matching type. The ceiling list should still make one inactive option per texture, with the first option's toggle on. A quick manual pass through each menu in the editor would confirm that the titles and options look the same as before.